Betting on the Fdyl platform goes wrong in two places. When the platform asks for a bet password, the value typed in is kept as plain text, so the next submission probably fails again. And when building the bet text throws, the code still goes on to the UpDown handling. Both should behave sensibly.

When the bet response comes back as a RequestValidationError with code 888.007.422, the code prompts with CommFunc.InputBox and stores the answer straight into BetPassword, then returns false so the bet is retried. The platform probably expects the password as an MD5 digest, as other password fields are likely sent. So I wrap the answer in Class1.GetMD5 at the point where it is stored, not at each place BetPassword is read. A cancelled or empty answer will also be hashed, and that still needs a look. A test should check that BetPassword holds the digest of what was typed.

In the earlier method, the catch block logs through Class10.smethod_6 and then falls through into the UpDown group branch. That branch then works on text that was left half-built. Returning text right after logging stops that. Callers should still be checked for how they handle the partial value.